The device file-access tests cover only bad parameters and a missing device file. Nothing checks that a valid upload succeeds, or that a read reports a resource error when the local destination cannot take the data, such as a full disk. Both paths should be covered so regressions surface.

Today the file-access test checks two failures. MV3D_LP_FileAccessWrite returns MV3D_LP_E_PARAMETER for bad input, and MV3D_LP_FileAccessRead returns MV3D_LP_E_RESOURCE when the device file name is set to "UserSet1". It never confirms that a well-formed write returns MV3D_LP_OK. It also never tests a read whose device side is fine but whose local write fails partway. That second case matters because an implementation that opens the destination successfully and then ignores write or close errors would wrongly report success.

I'll write three bytes to the test's local path, point pUserFileName at it, and expect MV3D_LP_OK from the write. Then I'll set pUserFileName to "/dev/full", which opens fine but fails on write, and expect MV3D_LP_E_RESOURCE from the read. pDevFileName is still "UserSet1" at that point, which already gave E_RESOURCE with the original user file name. So I still need to check that this read actually reaches the local-write stage rather than failing on the device side first. The image-save tests use the same "/dev/full" trick. This assumes a Linux test host.